The Android utility extensions are cluttered with casts that do nothing. The dp/px conversions cast to double before calling Math.Round. The SDK version checks cast both enum values to int before comparing them. This is a readability cleanup, and the results of these helpers must not change.

DpToPx and PxToDp multiply or divide an int by Density, which is a float. The result is already a float, so the explicit (double) cast before Math.Round adds nothing. Without it, overload resolution should pick the double overload through implicit widening, so the rounding should stay the same. For example, the comment's 45 px at density 2.75 gives 16.36, which still rounds to 16. The outer (int) cast has to stay because Math.Round returns a floating value.

IsCurrentHigherThan and IsCurrentHigherOrEqualTo compare Build.VERSION.SdkInt and the codes argument, and both are BuildVersionCodes. C# enums support relational operators directly, with the same result as comparing their underlying integers. So > and >= keep their meaning, and the strict versus inclusive distinction between the two methods is preserved.

The related adapter and renderer cleanups in other files go together with this but need nothing here. A test should pin specific dp/px values at a known density, and check both comparisons for a code equal to the current SDK and for codes on either side of it.